Two gameplay bugs need fixing and covering in the game tests. With object style 2 and any prefab other than 4, near misses score little or nothing because the style multiplier is never set. Holding Jump flips the pause on every frame instead of once, so it cannot reliably unpause.

Right now `PlayerControl` sets `styleMulti` to 0.5 for style 1 and to 1.2 otherwise, except that style 2 with a prefab other than 4 skips both branches. Because the field has no initializer, it stays at its previous value, which is 0 on a fresh object. The fix I want is the smallest one: initialize the field to 1.2 so that path falls back to the normal rate, leaving the branch itself alone. In `LevelManager.Update`, `pauseLevel` runs on every frame the Jump axis reads 1. A hold of an even number of frames therefore leaves the pause state unchanged. I'll track whether Jump was held on the previous frame and toggle only on the rising edge, then update the comments that describe the old behaviour.

The near-miss test should reload the game, set ObjStyle to 2 before `Start` runs, and check that a near miss adds a real score above the banked value. Reloading probably also needs `DestroyThisNow` to clear the `created` flag so the next scene's persistent object survives; I still need to check that. The pause test should start from the paused screen, hold Jump for two frames, and assert the game is unpaused with timeScale back to 1.